Technology managers cached per robot context are never released. After a robot's context is destroyed, its manager stays in the cache and keeps the dead context and its providers alive. That leaks memory and risks stale managers being handed out. Managers should live only as long as their context.

Today the method that returns a manager for a context looks it up in `this.managers`. On a miss it creates a new `ControllerTechnologyManager` from `technologyProviders` and the context, and always stores it in the cache. Destruction calls `NotifyDestroyed` and removes the robot from `this.contexts`, but it never touches `managers`. So every destroyed context keeps a cache entry for the life of this object. There is a second path too: if a caller asks for a manager with a context that is no longer current, it repopulates the cache with an entry nothing will ever remove.

I'll remove the manager entry in the destroy path, right next to the `contexts` removal. I'll also only cache a newly created manager when `contexts` still maps that robot to that same context. Otherwise the manager is returned but not stored. The stale caller still gets a usable object, but it can't leak.

Tests should check three things. After destroy, a new request for a fresh context builds a new manager. A request made with an already-destroyed context leaves no cache entry behind. A live context gets the same instance on repeated calls.